After the service sends a pending mail that has a file attachment, the attachment file stays open. Files the service mails should be released once sending is done, so they can be moved, rewritten or deleted later. The existing mail test should also send an attachment and show that the file is no longer held.

The mail-sending code builds a MailMessage and an SmtpClient but never disposes either. Any attachment it adds to msg.Attachments keeps its file stream open after sending. Disposing the message alone is not enough, because Mono's MailMessage.Dispose leaves the attachment files open. So I'll declare the message and client with using, and also dispose msg.Attachments through a using AttachmentCollection. That collection's Dispose closes each attachment's stream. The other way would be to close each attachment by hand after sending. Disposing the collection does the same for every attachment and needs no extra loop. The WhatsApp media upload has the same open-handle problem, so its HttpClient and StreamContent get using as well.

In the test, I'll change the second mail in MailsOfAPendingFileArriveLeaveItAndStandInMailSent so it carries report.txt as an attachment, with mailAs "attachment" and format "text". The test should check that the sent mail has filename=report.txt. Then AssertClosed(report) opens the file exclusively. Mono refuses that open while a handle is still held, so the check fails if the file was left open.